Several GUI pages that create new measurement (MB) blocks no longer agree on the status passed to BlockBuilder.CreateBlock, and this page is among them. It uses InstanceVariables.InstanceDataStatusTypes.idsClearCreate. Other pages use offline, kIDStatusOffline or ModeOfflineData for the same kind of block. The page also imports InstanceVariables as a namespace, which does not match how that type is referenced elsewhere now. Blocks created from this page in both creation paths should get the same status as those created from the other mail-assistant and interval pages, and the page should build against the current InstanceVariables type.

In both places where this page builds the communication segment for a new MB block, it calls blkBuilder.CreateBlock with either BlockDefMBTimeIntervall or BlockDefMBValueTimeIntervall, depending on whether listEx(comboBoxValTime) returns 1. Each call passes idsClearCreate as the status. One spot is the fresh-creation path. The other is the path that resets the type. The sibling pages pass a different status for the same operation, and each uses its own name for it: offline, kIDStatusOffline, ModeOfflineData, Changed. I am bringing them all to validModified. My reading is that a freshly built block is a modified, valid dataset that still has to be written to the device. This page has to follow so that the block status does not depend on which page created the block.

The using directive has the same cause. InstanceVariables is a type, not a namespace, so `using ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables;` is wrong. I am switching it to `using static`, which matches the other pages. The Variables namespace is already imported here, so the qualified InstanceVariables.InstanceDataStatusTypes references resolve either way. I am leaving the call sites qualified rather than shortening them.

Both branches of each if/else need the same status, otherwise one combo-box choice would still create blocks differently. Nothing else in these hunks changes. The Web-VV file-type logic under IsCompatibleVersion("V", …) stays as it is. The other pages that still pass old status names have to be moved in the same sweep. A test should create a block through each combo-box choice, in both the new-block and the type-reset paths, and assert that the block's instance status is validModified. It should also check that this status matches the one produced by the other pages that create MB blocks.